Filtering status panels by Health=Unknown does not give the panels that have no live health. Unknown is not handled like the other health values, so the filter fails to narrow the list. Asking for Unknown should return only panels whose live health is Unknown, and nothing when there are none.

The switch in StatusService maps a requested HealthStatus to a set of entities using GetHealthSummary(true). The Warning and Critical arms select the entities whose summary is one of the other known statuses, which suggests the result is probably used as the set to drop. Unknown has no arm, so it reaches the catch-all and yields an empty list. If the caller removes that set, nothing is dropped and an Unknown filter has no effect. I would rather not list every other status by hand for Unknown. Selecting entities whose summary is not Unknown is shorter and stays correct if another status is added later. The Healthy arm follows a different pattern, and I still need to check it against how the caller uses the result.

The test on the panels endpoint should check that Health=Unknown returns an empty result when every panel has a known health. That is the case in the fixture, where one panel is Critical and one is Healthy. The summary comment should say that Unknown means panels with no health.